A star's name list starts with its Bayer or Flamsteed designation, so Betelgeuse shows up as "Alp Ori" even though the sky model knows its proper name. Stars that have a proper name should list that name first, both where names are displayed and in search.

Today GetObjectNames builds a star's names from the Yale designation field and the variable-star name. It pads NameBayerFlamsteed and splits it into the Flamsteed number, the Bayer letter and the constellation, then adds the variable-star name. With catalogueNumbers set, the HR and SAO numbers follow. The proper names already live in SkyModel.NamesById, keyed by HR index, but this method never consults it. The list is ordered so that the first entry is the one shown. That means a proper name found there has to go in at the very front, ahead of the designations. Adding it to the end, or applying it only in the display code, would leave search and labels inconsistent.

Stars missing from the map simply keep the list they have now. I'll update the doc comment to mention NamesById. The test should use Betelgeuse (HR 2061) and pin "Betelgeuse" as the first entry, both with and without catalogue numbers. The existing check that Jupiter is still the first name for a planet stays in place.